Several helper methods assign a computed value to a local variable only to return it on the next line. This adds noise without aiding readability. The goal is to return those results directly, with no change in behavior, so the size and theme helpers read more cleanly.

Two size-calculation overloads compute the borders and then call InternalCalculateImageAndTextSize with the same arguments, including false as the final flag. Each stores the result in a local Size named size and immediately returns it. Nothing else reads that local, so it is a redundant temporary. I'll return the call's result directly. The arguments, the order of evaluation and the border computation before it all stay as they are. The same pattern appears in the theme helpers elsewhere, so I'm cleaning those up at the same time. There, contentRect, extentRect, color, itemSize and the Rectangle newRect built from the RECT fields become direct returns inside their existing try blocks, so the exception handling is unaffected.

I'm deliberately leaving the borders local in place, because it is passed as an argument rather than simply returned. Inlining it would make the call harder to read. This is a purely structural change, so no new test is required. Existing tests covering these size calculations and theme lookups should keep passing with identical results, and that is the thing to confirm.